The editing class does not build. Its fan-line preview, custom-brush and designed-text properties, texture-brush scaling, the selected-object image getter and the text/stamp setters all refer to members that the class and its picture box do not actually have, such as an edit-object list, a picture-box reference, a coordinate converter and several brush and text backing fields. Until these references resolve to the real members, none of this editing code can compile or be tested. The public properties and their behaviour (clamping, repainting, error reporting) should stay as they are.

Right now this part of the class is written against names that do not resolve. The pen for the fan-line preview reads colour, opacity, width, dash style, caps and join from fields like m_LineColor and m_LineDashStyle, and scales by m_PictureBox.hScale. Committed fan lines are numbered from m_EditObjects.Count, and preview points go through m_CoordinateConverter. The brush and text properties (CustomBrushEnabled, BrushKind, HatchStyle, the text border and shadow properties, ForeColor2, TextLinearGradientMode) each wrap an m_-prefixed field. The text/stamp setters report failure through m_PictureBox.LastError. The compiler cannot find any of these, so the fix is to point every reference at the member that really holds that state.

The fan and text-box fields that do exist keep their names. These are m_FanLineCount, m_FanReversed and m_HideTextShadow, which are declared alongside the other fan and Dialog* flags. Everything else maps to the class's existing short-named members, whose names are unclear but whose roles I can read from how they are used. tx is the edit-object list, tp is the picture box and ts is the coordinate converter, with bw and bx as its image-to-screen X and Y conversions. tp.ll and tp.lm are the horizontal and vertical scales, and tp.ou is the last-error slot. The brush backing fields run adw through aec, and the text ones run aeq through afa. I am renaming references rather than adding wrapper properties with the old names. Wrappers would be a second name for the same state, and everything else in the class probably already uses the short members.

A few spots are not a plain rename. The picture box has no LayoutScale member, so in the test-fill branch I compute that value as tp.ll times tp.ro. I still need to check that ro is the factor the layout scale was meant to include. AdaptiveZoomPercentage becomes tp.mx.aow, and ShowImageWithAdimin becomes tp.rn. The texture-brush branch tested a separate m_UseCustomBrushImageFile flag that has no backing member. I tie it to adw, the CustomBrushEnabled field, so the custom image file is used for a not-yet-added object only when custom brushes are turned on. That is a small change in meaning, and I want it deliberate rather than accidental. The comments that name the list and the selected-object index get updated so they still describe the code.

The behaviour inside the properties must not move. Text border and shadow opacity still clamp to 0..100. Shadow offsets still turn negatives into 0. Blur is still capped by the smaller of the two offsets, so offsets of 0 force blur to 0. CustomBrushEnabled and DesignedTextEnabled still call Refresh on the picture box. Setting the selected object's image file name still sets the image-setting mode to 80 before applying it. The getter still indexes the list with the 1-based selection minus one.

Other parts of the class move with this. The Dialog* brush and text flags need declarations and default-true values so the dialog code compiles. The selected-text shadow-blur and text-gradient setters need to exist with the same guard and capping as their siblings. The brush-image extension lookup needs somewhere to come from. With an empty extension, the suffix check in the image-file-name getter will likely never strip anything, and I should confirm that path still returns the full name.

Tests should first confirm the class compiles. Beyond that, they should pin the clamping values: -5 and 150 for opacity, negative offsets, and blur above the smaller offset. They should check that setting CustomBrushEnabled or DesignedTextEnabled repaints. A text-only setter called on a non-text, non-stamp object should return false and set CannotPerformThisOperation on tp.ou without saving undo state. Committed fan lines should be numbered consecutively after the base line. The texture brush should come from the custom file only when custom brushes are enabled and the index equals the object count.